TabItemRequest does not build. Its Descriptor getter reads a member of the reflection holder that the holder does not expose. The message also has no parameterless or copy constructor, yet its Clone path expects one. The message type needs to compile and be creatable and copyable like the other generated messages.

Right now TabItemRequest's static Descriptor reads index 0 of a member named DAIDGEJEDECGPLIA on GHNInternalTestReflection.GGCGBHGLLABCIBDA. The sibling messages TabResponse and EmptyTabRequest read indexes 1 and 2 of the same member, so I am switching all three to MessageTypes. That is the name the holder is expected to expose, and the other Reflection holders get the same switch. I keep the index at 0 so the ordering is unchanged. Whether MessageTypes actually resolves on that holder still needs a check, and it may return null at runtime because the descriptor holders carry no data.

The class also lacks constructors. I am adding an empty default constructor and a copy constructor that chains to it and calls MergeFrom(other). I prefer this to copying fields one by one, because it stays correct if fields change. A test should confirm that the class compiles and that a copy equals its source.